Enemies misbehave in two ways. When a dead enemy respawns after the player moves far enough away, it comes back still dead, with its health and death flags never reset. And an enemy standing on a moving platform while facing left is pushed the opposite way from the platform. Respawned enemies should be fully alive again, and riders should move with the platform whichever way they face.

The respawn check in Update, which fires once the player is farther than m_v2RebirthDisForPlayer on x or y, calls ReInstanll() directly. That only runs the controller's own method. That method, probably the one that sets the state back to e_EnemyStateMove, sends DidWalk and re-enables m_Controller, never reaches EnemyHealth.ReInstanll. The comment there claims the DidWalk message reaches it, but DidWalk is a different message, so health and the death flags stay as they were. I will send the ReInstanll message to the whole object instead, so every script with that method runs, and correct the comment. I will keep the default require-receiver option. The controller itself defines ReInstanll, so a missing receiver is not a risk.

The platform code adds moveDistance multiplied by m_iDirection. When the direction is -1 the enemy is carried against the platform. The displacement is already in world space and does not depend on facing, so I drop the multiplier and update the comment. m_LastPlatformVelocity was never scaled by direction and stays as it is. Tests should check that an enemy killed and then respawned by distance has its health restored and is no longer dead. They should also check that a walker facing -1 on a moving platform shifts the same way the platform does.